When the player's weapon has no player-specific shot sound set, such as the rifle AR_T1_01, it fires with no sound assigned at all. It should fall back to the weapon data's ordinary shot sound, the same sound other owners use, so the player's shots are always audible.

In SetupSound, the outer branch is taken whenever the owner is a Player. Inside it, `_shotEffect` is assigned only if `playerWeaponShotSound` is non-empty. Because the Player branch has already matched, the later branches, the GenericFighter one and the final data shot-sound one, never run for a player. A player weapon with an empty `playerWeaponShotSound` therefore never gets a `_shotEffect`. The fix is to fold the emptiness check into the Player condition. Then a player without a sound of its own drops through the else-if chain to the data's `shotSound`, and I don't have to copy that fallback into the Player branch. The squad-mate and reload handling stay as they are. I also need to update the doc comment.

A test should load the game and confirm that AR_T1_01's `playerWeaponShotSound` is empty. It should then set `shotSound` on the data, play mission 01 until the player holds the rifle, and assert that the rifle's `shotEffect` is the same object SoundManager returns for that name.